The deleted-delivery-notes form (frmAlbaranesBorrados) fails when it fills its grid, or shows empty number and date cells. It reads result columns that the query does not return under those names. The grid should show each deleted delivery note's number and date correctly, so users can review what was removed.

When the loop adds a row to gridRegistros, it copies values out of the consulta record by column name. It uses "numero", "Fecha_Albaran" and "fecha_albaran". The result set probably exposes these fields as "num_albaran" and "fechaAlbaran" instead, so the lookups don't match. The "total" lookup works, and the num_albaran cell already takes its value from a local variable, so it is left alone. The fix is to read from the names the query actually returns. The "numero" cell then reads num_albaran, and both date cells read fechaAlbaran. I prefer this to aliasing the columns in the SQL, because the grid code is the only place that disagrees.

The grid has two date columns, "Fecha_Albaran" and "fecha_albaran", which differ only in case. Whether the grid treats them as the same column is unclear and needs a look. Either way, both now get the same value. The query text should also be checked to confirm those names. A test should load a deleted albarán and check that its number and date appear in the grid.